The exercise print queue is used from more than one thread: items are enqueued while other code is picking the next item to print or listing the in-progress, finished and failed items. Today this can break. Enumerating the lists can throw because the underlying collection changes mid-enumeration, and two items enqueued at the same moment can get the same index, which scrambles print order. Enqueuing and reading the queue should be reliable under concurrent use. Each item should get a unique, increasing index, and callers should get stable lists they can iterate without errors.

Right now `EnQueue` sets `item.Index` from `_queueIndex`, adds the item to `_queue`, and then increments the counter, with no synchronisation. Two threads can read the same `_queueIndex` and hand out duplicate indexes, and `List.Add` itself is not safe against concurrent writers. `GetWaitPrintItem` orders and copies `_queue` without a lock, so an add during the copy can throw. `GetMaking`, `GetMaked` and `GetError` are worse. They return deferred LINQ queries over `_queue`, so the actual enumeration happens later in the caller, at whatever moment it iterates. A lock around only the `return` would do nothing for those.

I'll use the existing `_locker` rather than switching `_queue` to a concurrent collection. The code relies on ordering by `Index` and `Time`, and on assigning the index together with the add. A concurrent bag or queue wouldn't make that pair atomic, and it would ripple into `DeQueue` and the other members. Inside the lock, `EnQueue` does all three steps together. `GetWaitPrintItem` takes only the ordered snapshot under the lock and runs its loop on the copy, so the lock stays short. The three getters filter, sort and call `ToList()` inside the lock, so they return a finished snapshot instead of a live query.

One consequence is that callers now get a point-in-time copy. Any caller that holds on to the returned sequence and expects it to reflect later additions will no longer see them. I still need to check the UI code that binds to these. The item `Status` values are read inside the lock but are written elsewhere, so a snapshot can be slightly stale. A test should enqueue many items from parallel threads and assert that the indexes are unique and contiguous and that the count matches. It should also call the getters repeatedly while enqueuing, and enumerate their results, without getting exceptions.